Loading spatial data into a table has three problems. It can hang or throw when a file is shorter than its header claims. It adds rows for records with no geometry, using a null placeholder. It returns more rows than the requested maximum. The loader should stop cleanly at end of file, skip empty geometries, and return at most the requested number of rows.

Both places that skip ahead to `libStart` loop only on `Position<libStart`. In the second one, `reader.BaseStream.ReadByte()` returns -1 at end of stream without moving the position, so a truncated file or a bad `libStart` spins forever. In the first, `reader.ReadByte()` probably throws instead. I'll add a `Position<Length` guard to both loops so they stop at the end of the stream, and later reads then see a short file the usual way. I'd rather not compute a seek target, since the loops already read byte by byte and the guard changes less.

In the loading loop, a null from `Read(ref bounds)` is currently turned into `Geometry.Null` and still becomes a row. I'll `continue` instead, so no row is built for it. The row cap also has an off-by-one: with `row>maxToRead`, one row past the limit gets added. That break also only leaves the inner loop, so the outer loop keeps going. Switching to `>=` and repeating the check after the inner loop fixes both. A test should load a file with a tiny `maxToRead` and expect exactly that many rows. It should also include a null-geometry record and check it is absent, and use a truncated file to check the loader returns instead of hanging.